Filtering on the bindable entity collection gives wrong results. Rows loaded from the data source vanish once a filter is applied. Deleted rows come back when the filter is reapplied. Cancelling a new row while a filter is active can drop the wrong row from the unfiltered set. Inserting into a filtered list can throw. A filter that matches nothing adds a real New row that then sticks around. Filtering also fails when no filter strategy was set beforehand. Registering an extender property twice for the same type throws. The filtered view and the full row set should stay consistent through load, insert, cancel and delete.

The collection keeps two lists. `Items` is what binding sees. `_originalList` is the full set that `doFilter` rebuilds `Items` from. Today the two drift apart in several places. The loader near the top adds each `findBindable` to `Items` but never to `_originalList`, so the first filter pass starts from a list that lacks every loaded row. `RemoveItem` drops Temporary, New, Original and Modified rows from `Items`, adding the last two to `RemovedItems`, but leaves them in `_originalList`, so the next filter brings deleted rows back. The fix in both places is to mirror the change into `_originalList` right next to the `Items` change. For removal that means removing by reference, since the index in `Items` says nothing about the position in `_originalList`.

`InsertItem` has two index problems. It inserts into `_originalList` at the raw `index`. When `Items` is a filtered subset, that index can be larger than `_originalList.Count`, and then the insert throws. I clamp it to the end of `_originalList`. Order in the full list only matters loosely, and appending is the natural place for a new row. It also records `lastPosNew` and `lastNewPosition` as the unadjusted `index`, while the row actually lands at `index - removedCount` once placeholders are dropped. Storing the adjusted value makes `lastPosNew` a true position in `Items`, which is what `CancelNew` compares against `itemIndex`.

`CancelNew` then calls `_originalList.RemoveAt(lastPosNew)`, which treats an `Items` position as an `_originalList` position. Under a filter that deletes an unrelated row. I look the row up with `this.Items[lastPosNew]` and remove it by reference instead. The cancel path then goes through `RemoveItem`, which now also removes from `_originalList`. The second `Remove` simply finds nothing, so the double call is harmless. I still need to confirm that `lastPosNew` is always within range of `Items` whenever it is non-negative at that point.

In `doFilter`, `FilterStrategy.Initialize()` runs even if `_dataSourceFilter` was never assigned. I default it to a `MelroVanFilter`, which matches what the doc comment already promises, and I do it right before first use rather than in the constructor. That way a strategy the caller chose is kept. When nothing matches, the current code calls `AddNew()`. That creates a New row that goes through `InsertItem`, enters `_originalList` and behaves like user data. What the empty state needs is a placeholder. So I create it through `AddNewCore(EntityState.Temporary)` and take it straight back out of `_originalList`. That relies on `AddNewCore` returning the entity it added, which I should check. The placeholder then lives only in `Items`, and `removeTemporaryItems` discards it on the next real insert. The doc comments for `InsertItem` and `doFilter` need updating to match.

`IntroduceExtenderProperty` uses `Dictionary.Add`, which throws when the same DTO type is registered twice, for example after rebinding. Assigning through the indexer lets the later handler replace the earlier one. That seems like the right reading of "introduce", though callers that relied on the exception would lose it.

Tests should cover the following cases. Load rows, filter, clear or change the filter, and all loaded rows are still there. Delete a row and refilter, and it stays gone. Insert at an index beyond the full list's count while filtered, and it does not throw. Cancel a new row under a filter, and only that row leaves `_originalList`. A filter with no matches yields one Temporary row that is absent from `_originalList`. Filtering with no strategy set works. Registering an extender twice keeps the second handler.